The permissions preview test checks that the main page shows "Csak megtekintés" in view-only mode. It never checks whether the person editor, which appears once someone is selected, is actually read-only. It should confirm that typing into that editor is refused and that the person's name stays unchanged in the repository. A failed assertion must also not leave the process-wide preview switched on for later tests.

Right now the test enters preview with "tap Előnézet: így látja". It asserts on the menu line, goes to MainPage and checks for "Csak megtekintés". Then it goes to Users, taps "Előnézet vége" and asserts that MenuAccessService.IsPreviewing is false. That only covers the banner. The editor the page adds after a person is selected is never exercised, so a writable field could slip through. I'll open Kovács Béla's row and wait for the "(Pl. Kovács)" placeholder. I'll type "Nagy" into that field and expect the response to contain "field is disabled". Then I'll read the person back with repo.FindPersonAsync(bela.Id) and require the FullName to still be "Kovács Béla". A disabled-looking field that still saves would fail that check.

Row selection is sometimes lost in the full run because earlier sessions' background work continues in the same process. So I'll add an OpenRow helper to CongregationApp that taps, then waits and retaps up to 20 times at 500 ms intervals until the expected text shows. PeopleTests' tap on "Nagy Éva" will use it too. Preview state is process-wide. If any of these new assertions throws, later tests would run in preview mode. So the body goes in try/finally, and the finally calls MenuAccessService.StopPreview().